Saving an audio diagnostic recording from a device shows the settings-save toast text ("settings saved" / "settings save failed") rather than the save-log messages. Users who save a recording should see the same success and failure tips as for saving a log. The test for the recording save flow should expect that toast, and should stop listening for the settings-save texts.

Right now `SaveRecording` builds a `ReplyToast` for the `UTOPIA_AUDIO_DIAG_FILE` GET, and it passes `LABEL_SETTINGS_SAVESUCCEED` and `LABEL_SETTINGS_SAVEFAILED` as the toast texts. Those strings probably exist for the settings dialog. The recording is a diagnostic file written to disk, like a saved log, so `LABEL_TIP_SAVELOG_SUCCEED` and `LABEL_TIP_SAVELOG_FAILED` are the right pair. I could add recording-specific strings, but the save-log tips already mean "file saved / not saved". Reusing them avoids new resources and the translations that would come with them.

In the test class, the `ToastWindowPopupMessage` handler filters on a `texts` array. That array includes the two settings-save strings only because of this flow. Once those strings leave this flow, keeping them there would let toasts from other tests, which the comment says arrive on their own threads, leak into this test's capture. So I drop them from the filter. The save-log strings are already in the array, so nothing needs adding. The recording test still checks the notify event order and that the file bytes match the recording. Its final `AssertToast` should now expect `LABEL_TIP_SAVELOG_SUCCEED`.